When the sequence runner prints or exports to PDF the details of a run that includes a load-curve step, the last page should carry that step's saved load-curve picture, both on paper and in the PDF. Today there is no test that covers this. Printing also appears to leave the screenshot file in use, so it cannot be overwritten by a later run or cleaned up while the app is open.

In frmRunSequence's detail printing, when the LoadCurve screenshot for step i exists, the code builds a Bitmap straight from that path and draws it into a fixed rectangle beside the step's measurements. A Bitmap made from a path keeps the file open for as long as the object lives. I can't see it being disposed after DrawImage, so that needs a look. Either way, the file probably stays locked after the print, which would break the next capture to that path or any cleanup. I plan to read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. The file is then closed right away. The stream has to stay alive while the Bitmap is in use, so I won't wrap it in a Using that ends before DrawImage. Wrapping the Bitmap in a Using instead would not release the file until dispose, so reading the bytes first is the simpler fix.

The test sets up a sequence whose results include a step with a load-curve payload ("Load,40W" plus three points). It prints with imgSequencePrintDetails and checks that the last page image has at least one pixel whose red and blue channels differ. The page text is grey on white, so only the picture adds colour. It then exports with imgSequencePdfDetails to the configured file. It expects no message boxes, and the last PDF page should have an /XObject resource, meaning an image is embedded.